The creditor-selection form crashes in two cases. One is when the page script returns no claims, an empty array or null. The other is when the background task feeding results to the form is canceled or fails. Instead, the form should close normally in the first case, and the second should be reported without an unhandled exception.

The handler deserializes the script's JSON into SelectedCreditorClaims and then reads ManagerProcedureId straight off FirstOrDefault(). If the JSON is "null", the list itself is null. If it is "[]", FirstOrDefault returns null. Either way we get a NullReferenceException before DialogResult is set. I'll guard both: pick the first claim only when the list is non-null, and assign SelectedManagerProcedureId only when a claim exists. Otherwise the property keeps whatever value it already had. DialogResult.OK and Close still run as before. Whether callers should treat an empty selection as OK probably needs a look, but I'm keeping that behaviour unchanged.

The single-argument ReportFuture reads f.Result unconditionally. On a canceled or faulted task that throws an AggregateException. I'll check IsCanceled or IsFaulted first and pass string.Empty in those cases, so the two-argument overload still receives the task and can inspect its state. Tests should cover empty and null JSON closing with OK, and canceled and faulted tasks not throwing.